When someone starts an evacuation from the kiosk (the evacuation button, the kiosk password, then Next), every employee gets the evacuation SMS twice and the evacuation mail with the list attached goes out twice. During a real evacuation, duplicate texts and mails cause confusion and cost SMS credits. It also makes the kiosk behave differently from other places evacuation can be started. An evacuation started at the kiosk should text each employee exactly once and send the evacuation mail exactly once.

In frmSelfService, after the evacuation file work and its error handling, the routine has two more try blocks. The first builds an AlertProc and texts visitors who are not yet checked out (when SendEvacuationSMSToVisitor is set) and all employees from EmployeeDAC.GetList (when SendEvacuationSMSToEmployee is set). The second sends the evacuation mail through Mail.MailClient with EvakFilePath attached when EvakSendMail is on. The kiosk runs its evacuation on an EvacuationThread. The duplicates suggest that the shared evacuation path it reaches probably already sends these SMS and the mail, so this tail repeats them. I still need to confirm that the shared path covers both visitors and employees and uses the same mail settings.

I would rather delete the kiosk's own copy than add guards or flags. A second copy can drift, and "already sent" state would be easy to get wrong across threads. I also have to check that the visitor SMS is still sent once, through the shared path, and not lost, because the same block handles visitors. The error handling that shows a kiosk message on a mail failure goes with the deleted block, and whether the shared path reports mail errors on screen still needs a look.

The test drives the real form. It enables the evacuation button, the employee SMS with a tagged message, the mail with a tagged recipient and a local SMTP address, and turns printing and FTP off. It closes any dialogs that come up while the form opens, clicks the button, enters the kiosk password, presses Next and joins EvacuationThread. It then asserts exactly one mail to the recipient and exactly one SMS to the host's number in 47 form. It reloads the settings and deletes the evacuation file afterwards.